When a Biztax tuple mixes nested tuples and plain items, the import returns wrong facts. Facts from tuples placed before the first item come back twice, and the rules for later children, such as skipping the wound-up identifier, are ignored. Each child should be loaded exactly once, in document order, so the imported facts match the filing.

LoadTuple walks the tuple's children by index. The earlier branches probably recurse into child tuples and skip the wound-up identifier. The final else branch is different. At the first child that is not handled there, it loops over all of tuple.Facts again. It loads every Item through LoadFact, recurses into every child Tuple, and then returns at once. Any child tuple already visited before that point is loaded a second time. Children after that point never reach the earlier branches, so a wound-up identifier that sits after an item is probably recursed into instead of skipped. The doc comment even describes this walk-again-and-return behaviour.

I am making the else branch handle only the current child, tuple.Facts[i]. If it is an Item, it goes through LoadFact with its context, and the loop then continues. Tuple handling stays in the branches that already exist. A child that is neither an item nor a handled tuple is simply ignored. I am also updating the summary comment. A test should use a tuple with a child tuple, then an item, then another tuple or a wound-up identifier. It should check that each fact appears once, in document order, and that the identifier is still skipped.